The sparse-array cleaning iterator no longer builds against the current firehose resultset code. It uses a null-check helper, a "will not enumerate" flag, an overridable source property and a sanitize call that do not match what the base class and its helpers offer. It should compile and keep its behaviour: when an exact source cleans its own rows, that source is told so and this layer is skipped.

CleanSparseArrayIterator decides in its constructor whether its source cleans its own rows: only an exact FirehoseResultSet with a non-null Next counts. It marks the source and sets cleanedBySource, exposes the source through RealSourceFirehoseResultSet only in that case, and otherwise sanitizes each pooled row in place before yielding it. The logic is sound, but it is written against names the rest of the code probably does not provide. IsNotNull() comes from the Cleansing namespace only for one call. WillNotEnumerate and SanitizeCellType are probably not what the base uses. RealSourceFirehoseResultSet is declared as an override, though the base probably has no virtual member of that name. It also reads a SourceFirehoseResultSet property instead of the stored source.

I keep the behaviour and change only the bindings. A plain != null replaces the extension, so the Cleansing using can go. The source is flagged with CleanTextAtDestination, and rows are cleaned with FreshTextCleanOf. I still need to check that both exist with the expected signatures. The property becomes a plain internal member that reads sourceResultSet, which the base now exposes as private protected. That is better than adding a virtual to the base just for this layer. Subclasses still must not count as cleaning their own rows. A test should show that an exact source with Next is flagged and returned by the property, while a subclass or a source without Next gets null and has its rows cleaned.